When a player names a solo by colour at the bidding, pressing that colour button a second time should do nothing: the bet must stay the same solo and no money may move. Nothing guards this today, so a double tap could quietly change or charge a named game. The play-family tests also step through the bid buttons too quickly.

The play-family tests click OnBetPlay and then go straight to the family buttons, such as OnBetPlayWenz. The family buttons (ButtonRufspiel, the colour buttons, ButtonSolo, ButtonWenz, ButtonGeier, ButtonDeutscherWenz, toggleDu) now sit under BetArea in the test scene. So after OnBetPlay I wait with Table.WaitForBet again before touching them, the same way the Menu test does before OnBetPlayGeier. The Deutscher Wenz test gets this extra wait. Its assertion on ePlayTyp.DeutscherWenzDu stays as it is.

Then I pin down the double-press case in a new test. On a fixed deal I open the play choices, pick Solo and press OnBetPlayFarbe 2. I check that the human's bet is ePlayTyp.HerzSolo. Then I press the same colour again and check two things: the bet is still HerzSolo, and Table.Money() is still 0. The money check matters because a repeated press could re-submit the bet or settle something without changing the play type, and the bet check alone would miss that. Whether the game code needs a guard depends on what this test shows. That handler still needs a look.